When the traced edges form an open chain rather than a closed loop, the gesture mapper still treats the first and last edges as neighbours. A gesture on one end of an open chain can be rejected because of a gesture on the far end, and an opening at an end of the chain can wrongly absorb or trim an unrelated edge from the other end. Gestures should only look at real neighbours. At the ends of an open chain, an opening should use the edge's own start or end point, so open floor-plan sketches are interpreted correctly.

Right now `MapGesturesToActions` walks the edges by index and uses `PreviousItem` and `NextItem`, which wrap around. For index 0 the "previous" edge is the last one, and for the last index the "next" edge is the first one. The existing comment even says the wraparound always applies, "even for an open chain". This causes two problems. The contradiction check throws an `InvalidOperationException` when a non-neighbour at the other end carries a gesture. The opening logic may also mark that distant edge with `RemoveEdgeAction` when it is shorter than `FloorPlanSettings.MaximumOpeningThreshold`, or trim it back by the offset when it is longer.

I will compute once whether the keys form a closed loop, using `SegmentSorter.IsClosedLoop`. From that I derive `hasPrevious` and `hasNext`: both are always true for a loop, and otherwise `hasPrevious` is false at index 0 and `hasNext` is false at the last index. I keep calling `PreviousItem` and `NextItem` unconditionally, because they wrap and never go out of range. I simply ignore their result when the neighbour does not exist. That is simpler than writing separate non-wrapping accessors. The contradiction check is gated by these flags. In the opening branch, a missing previous neighbour means the opening starts at `key.StartXy`, which throws if it is null, matching the existing message. A missing next neighbour means it ends at `key.EndXy`. Because of this, no neighbouring edge is removed or trimmed on the missing side. The comment gets updated to describe the new behaviour.

I should check that `IsClosedLoop` accepts the key order as given. The enumeration order of the dictionary probably matches the chain order that `WrapItem` relies on. A single-edge open chain has neither neighbour, and that should still work. Tests should cover an open chain with gestures on both the first and last edges, which should not throw. They should also cover an opening on an end edge that uses its own endpoint and leaves the far edge untouched. Finally, a closed loop should keep the current wraparound behaviour.